Images whose rows are not a whole multiple of four bytes are broken. A scan with three columns, or a circular image with an odd width such as 63, cannot be built as a bitmap, or comes out with skewed rows. GDI+ expects every bitmap row to start on a four-byte boundary. Images of any width should build, and each pixel should land at the right row and column. Disposing an image should also release its bitmap, not leave it pointing at freed memory.

Today `PanelImage` sets `m_stride` to `width * size_of` and allocates `width * height * size_of` bytes. It then hands that stride to the `System.Drawing.Bitmap` constructor, which needs a stride that is a multiple of four. For widths like 3 or 63 at one byte per pixel, that stride is not one. `CircularizeData` has the same assumption: it fills `bitmap_width_and_height` squared bytes and steps `start` by `bitmap_width_and_height` per row. Separately, `Dispose` frees `m_data_ptr` and nulls `m_bitmap` but never disposes the bitmap itself.

I'll round the stride up to the next multiple of four and allocate `stride * height`. The constructor that takes ready-made data probably receives tightly packed rows from the scaling code. I could make every producer emit padded rows, but copying the rows into a padded buffer in one place, then freeing the packed one, touches far less code. That copy is needed only when the stride and the packed width differ. `CircularizeData` writes straight into the bitmap, so it must fill `Stride * height` bytes and advance by the stride per row. `Dispose` should dispose the bitmap before freeing the memory.

The tests should pin down three things:
- After disposal, reading the old bitmap's width throws `ArgumentException`.
- A three-column scaled image has stride 4. Row zero holds 2, 7, 12, and the next row starts at byte offset 4 with 7, 14, 0.
- With the circular width set to 63, the pixel at polar 125°, 45000 is read through `y * Stride + x` and holds 14.